In endless mode, the game panel crashes whenever it is asked to show boss damage, drop a chest or update the electric part counters, because those three calls still throw "not implemented". The panel should show each hit on the boss with crits marked, place a chest where the world event happened, and keep one count per electric part up to date.

Today ShowBossHurtInfo, GenerateChest and RefreshCollectPart on UIEndlessGamePanel all throw NotImplementedException, so any endless run that hurts the boss or picks up a part breaks. The panel needs something to draw into, so I'll give it public references: a label for the damage, a chest prefab, and an array of labels, one for each electric part (pick ids 7 to 11). For damage I write "-" plus hurtInfo.hurt and colour it red on a crit and yellow otherwise. For the counters I index the array by the type's offset from PickUpTypeExtend.ElectricItem1. That assumes the five electric types are contiguous and the array is filled in order. A type outside that range would throw, so callers should probably only pass electric parts.

For the chest I add a child from the prefab with NGUITools.AddChild, project worldPos through Camera.main, and convert to panel space with the same mapping GameRunUI probably uses for screen points: a scale of 1280 over the screen height, x centred on the screen, and y shifted down by 640. A test should check the label text and colour for crit and non-crit hits. It should check that each electric type updates its own label, and that calling GenerateChest parents a chest under the panel without throwing.